When the task NPC starts a task dialogue, the client is meant to report the task's progress to the server once for each new step. If one speaker says the lines of two steps in a row, the second step is never reported. The server's quest progress then falls behind the dialogue. Every step should be reported no matter who speaks it.

In `UI_PlotTalking`, the `is_task` report sits inside the block that also sets up the delayed portrait and the `text_npc` name. It checks `dialogCvo.Step != task_step`, adds the step to the local `Progress`, and sends `Progress % 1000` as `CS_QUEST_CLIENT_PROGRESS`. Because of where it sits, the report only runs when that enclosing block runs. My reading is that this happens only when the speaker changes. So when one speaker continues into a new step, the step check never gets a chance.

The fix is to move the whole `is_task` block out of that enclosure, so it runs after it on every line, and to leave its logic as is. The `task_step` guard still keeps a step from being reported again while it matches the last reported step, and the modulo and accumulation stay the same. The test should pin this down: start dialogue 1 with quest 1 at value 0, and expect progress 1. Click through to the line "Goodbye." from the same speaker, and expect a second report of 3, which is 1 plus 2.